Two duplicate checks in the catalogue input forms lack regression coverage. When a study-status record (Dthoc) is edited and its own code is re-entered with a trailing space, the form must not reject it as a duplicate of itself. When a new resignation reason is entered whose name matches an existing reason that has no transfer type set, the form must refuse it even though a transfer type is chosen. Both should be pinned by tests.

I am adding two tests beside the existing form tests and leaving the form code untouched, so the tests have to describe the behaviour I expect, not a fix. For frmDthocInput I insert a temporary Dthoc row with code "Z" through DataRepository.DthocProvider. I give the form that row as MyEntity and as the only item in T_Dthoc, and set formStatus to STATUS.Update. Then I type "Z " into txtMa through the Member helper and expect validateData to return true. The trailing space is the edge case: a comparison that neither trims nor recognises the row being edited would report the record as a duplicate of itself. The row is deleted in a finally block so that a failing assertion still leaves no test data behind.

For frmLidonghiviecInput I insert, with the Sql helper, a pmis.lidonghiviec row 'Z9' whose name is 'Lý do thử' and whose transfer type is left unset. In Insert mode I enter a different code, 'Z8', the same name, and the first cboLoaiThuyenChuyen entry, then expect validateData to return false. What this pins is that the name check must still catch the existing row when its transfer type is empty. The form needs an ObjGrid, so I give it a plain DataGridView. I use codes starting with Z so they are unlikely to clash with real catalogue data, and I delete the inserted row in a finally block.